Several COM-facing wrapper methods in this KBpRSaldBD class use inconsistent local variable names for the same roles. Input arrays, output arrays, return codes and caught exceptions are named differently from method to method, and in one place the return code and the output array swap their usual names. This makes the wrappers harder to read and compare. The variable naming should be made uniform across these methods, with no change in behavior.

These wrappers all follow the same shape. They cast the incoming object to object[], call a method on com with an out array, copy that array back into the caller's out parameter, and return an int status where there is one. Faults are rethrown as COMException. The local names drift between methods. ProgramLogin uses p_data_out1. BuscarPathProgramaArreglo uses _param and _paramOut. EjecutarSQL is the most confusing: retVal holds the output array and nret holds the integer result, which is the reverse of what retVal means elsewhere in the file. The CommunicationException handler also reuses oFe, the name the FaultException handler uses, even though the two are different exception types.

I am settling on one convention taken from the names that already dominate: paramIN for the cast input, paramOUT for the out array, retVal for the int result, and ce for a CommunicationException. Where a method already calls its input param I leave it alone, because it is already unambiguous. Because these are pure renames of locals, the COM signatures, out parameter assignment, return values and exception messages stay identical. Nothing outside these method bodies should need touching, though I'll grep for any other handlers still reusing oFe for non-Fault exceptions. No new test is required. Existing tests, or a quick call through ProgramLogin and EjecutarSQL, should confirm that the out arrays and return codes come back unchanged.